When the app's manifest can't be found in the extracted repository directory, building the self-hosted runner's arguments crashes with a null reference. Instead, the install or repair should end cleanly as failed, and the InTouch service should be resumed the same way as on cancel.

The argument-building method calls GetManifestFromExtractedDir and then reads manifest!.Channel and manifest.FullVersionName. The null-forgiving operator only silences the compiler. If no manifest is found for the app, this throws a NullReferenceException before any process starts. That probably skips the branch that resumes the InTouch service, leaving it stopped. The caller already has a clean exit path, ResumeInTouchServiceAndReturnInstallResult, which it uses for InstallResult.Canceled.

I'll have the builder return string.Empty when the manifest is null. The caller then checks string.IsNullOrEmpty(args) before CreateAndStartProcess and returns InstallResult.Failed through the same resume helper. I considered throwing and catching, or returning a nullable tuple, but an empty string is never a valid argument line here. Every real one starts with the repair/install verb. So the check is unambiguous and keeps the signature as it is. A test should pin down that a missing manifest yields Failed, starts no process, and still resumes the service when runServiceAtTheEnd is set.